Clicking the player's avatar button in the main UI player info panel should open an icon picker listing the heads of the heroes in the player's roster. Today the picker is not filled from the roster. Players need to be able to pick a head from the heroes they own.

In MainUIPlayerInfo, the "Icon_btn" case passes listplayer to UpdateSkillItem and shows PlayerIconPlane. Nothing in that branch fills listplayer from the roster, so the picker probably comes up empty or stale. The fix is to clear listplayer on each click and rebuild it from SanGuoManager.instance.playermanager.GetPlayerList(), adding each InfoId once. That keeps duplicate heroes from producing duplicate icons, and clearing first stops a second click from piling up entries. While I am there I will switch the prefab load to Resources.Load<GameObject> so the instantiated item is typed up front.

For the test I will extend the existing UI scenario. After the settings, CDK and rename panels open, it clicks "Icon_btn" and checks that SelectConent holds exactly 3 EnchantPrefabInfo children. The 3 assumes the test's roster holds three distinct hero ids. I still need to confirm that in the setup, and check that UpdateSkillItem reuses or removes old children instead of only adding new ones.